Every time a calibration report PDF is generated, two files are left behind in the user's temp folder: an empty placeholder file and the rendered PNG. Repeated report generation keeps filling the temp directory. Generating a report should leave no temporary files behind.

Right now the method renders the chart to a bitmap and encodes it as PNG. It then takes a name from Path.GetTempFileName, appends ".png", and writes the image there so XImage.FromFile can read it before gfx.DrawImage places it. GetTempFileName does not only return a name. It creates an empty zero-byte file at that path. So each report leaves two files: the empty one and the PNG. Nothing ever deletes either.

I could skip the ".png" suffix and write into the placeholder itself. That would mean one file instead of two. But the suffix is probably there so the image loader recognises the format, and I don't want to risk that. Instead I'll keep the original temp name in its own variable and delete both files after DrawImage, before returning the document. This relies on the image being fully read by that point. I still need to confirm that XImage does not load lazily or keep the file open, or the delete will fail. A test should generate a report and then check that neither path exists.